The usage report's mode charts break in two situations. On a day with no mode-tagged time, every mode's share is computed by dividing by zero. When the day's tagged use runs past one hour, the "None" slot of the hourly chart goes negative. Both charts should show sensible, non-negative figures in these cases, so that the report stays readable.

Right now fPerc is computed as 100 * values[i] / totalPeriod with float math. When totalPeriod is 0, that gives NaN, not an exception. The NaN then flows into the Poor/Average/Good evaluation and into the pie table. The right answer is that every share is 0 when nothing was tagged, so I'll guard on totalPeriod == 0 and return 0. I'll make the same fix in the sibling report file, which has an identical formula. The second chart fixes periodDesired at 3600 and puts periodDesired - totalPeriod into slot 0. A day over one hour therefore makes that slot negative.

I could clamp slot 0 at zero, but then the slots would no longer add up to the base. Raising the base to Math.Max(3600, totalPeriod) keeps the sum consistent, and slot 0 simply becomes 0 once use reaches an hour. Days under an hour don't change. I should probably check whether the other report has the same hourly chart. Tests should cover totalPeriod of 0, giving all shares 0 and rated Poor, and totalPeriod above 3600, giving slot 0 equal to 0.